The FrmMDI menu click handlers for stock and batch screens are spread across several partial-class files. Batch hold location-wise, due date, manufacture/expiry date update, stock opening balance and the other batch hold menus are hard to find and review together. I want these handlers gathered in one place so the related menus are easier to maintain. Every menu item must behave exactly as it does now.

Right now mnuBatchHoldLocwise_Click sits in this file between unrelated handlers. It checks gStrLocCode against "HDOF" before it touches the cursor or creates a form. For any other location it shows the critical "You don't have rights to Hold the Batches" message, resets the cursor and exits, so no form opens and disableMenus is not called. For HDOF it opens FrmBatchHold with batchhold_type "L", key "mnuBatchHold" and caption "Batch Hold". Its siblings are scattered elsewhere: the quantity-wise and global batch hold handlers, mnuStockOpBal_Click, mnuDueDate_Click and mnuMfgExpDateUpdation_Click. The problem is only where the code lives, not what it does.

I'm moving the handler word for word, with its comments, into the partial file that collects the stock and batch handlers, next to the due date, mfg/expiry, stock opening balance and quantity-wise ones. The global one probably goes there too. Rewriting or merging the three batch hold handlers into one would change behaviour. The shared "mnuBatchHold" key against the Locwise item name needs its own look later, not in this move. Because the class is partial, each handler must be deleted from its old file in the same change, or the duplicate Sub definitions won't compile. The Handles clauses keep the events wired. A test should click each menu: as HDOF and as another code such as BR01 for the location-wise one, and confirm the forms, captions, messages and menu disabling are unchanged.